Across the V264Player sources, the files carry many using directives for namespaces they no longer use. Examples are Melledor.Encryption, Melledor.Minimap, V264Player.Programming and V264Player.CodeBridge. The clutter hides each file's real dependencies and produces analyzer noise. These unused imports should be cleaned out, with no change in behaviour.

This file imports well over a dozen namespaces at the top, and most of them look unused: Melledor.Encryption, Melledor.GpsUtilities, Melledor.Streaming.Config, Melledor.Utilities, Melledor.Minimap, Melledor.MinimapWinForms, V264Player.Programming, V264Player.Misc, V264Player.Misc.Video and V264Player.CodeBridge. The ones the code probably relies on are the StreamingServer Comms Common and Client namespaces, NetworkChat, Controls, Alerts and the System ones, so those stay. The same clutter runs through the other FormMain partials and player files. I'm doing one sweep across them all rather than fixing files one at a time.

Deleting directives only changes how names resolve. The risk is an extension method or a type that was quietly resolved through one of the dropped namespaces. For each removal I'll rely on the compiler or the IDE's unused-import analysis rather than guessing. Some referenced assemblies may become unnecessary afterwards, but that still needs a look. The test is simple: the solution builds with no new errors, and runtime behaviour is unchanged.